Saving contours to a .bcp or .ccp file goes wrong when the contour list mixes both kinds. The writer puts the full list length in the header but writes only the contours of its own format, so the file reads back misaligned. Each format should save a file that parses back to exactly its own contours, in order. Separately, converting a CCP sequence to BCP throws when a contour's first line has no points. Such a frame should come through as an empty contour, keeping its place, packet counter and frame interval.

In both the BCP and CCP save paths, the writer first writes Contours.Count and then loops over every element. It writes only those that match its own type (ContourBcp or ContourCcp) and silently skips the rest. The header therefore promises more records than the body holds, and a reader that trusts the count runs off the end or misreads what follows. Converting in advance to a single type is not needed, because the loop already does the filtering. The smallest consistent fix is to make the header agree with the loop: write Contours.OfType<ContourBcp>().Count() or OfType<ContourCcp>().Count(). I keep the loop bound as the full list length so the type check still decides what is written.

The CCP-to-BCP conversion guards only on contour.Lines.Count > 0. It then calls Min over the X values of Lines[0], and Min throws on an empty sequence. An empty frame at the end of a recording is plausible, so I also require Lines[0].Count > 0. That leaves the contour empty while it still gets its incremented PacketCounter and its FrameInterval computed from the timestamp gap.

For tests, I extend the existing conversion case with a trailing ContourCcp at 1.06 that has no points. The expectations are a frame interval of 10000, packet counter 4, and an empty line 0 in the dump. Whether Lines[0] exists for that contour by default probably depends on how Lines is built, so the dump expectation pins it down. A second test saves one mixed list through both formats and parses each file back. The BCP file should yield only its two contours, with the second at 0.02, and the CCP file should yield only its single contour.